The message classes in EVGuiMsg, namely ArchGroupAndCopyInfo, LibCopyAssociation, ArchGroupClientAssociation and DataAgingGetCopyByLibReq, still inherit from ProcessingInfoBase through the XmlManagedMsg namespace. The same move is happening across the other message namespaces, including ApiMsg, AppMsg, VirtualServerMsg, EvveTix, databrowseMsg and SRMReportsMsg. The base class is now reached at the global namespace, so these classes must name it there too. Without that they will not build against the base type the rest of the message code now uses. Their proto ids, XML root names and members must not change.

Right now each of these four partial classes declares its base as XmlManagedMsg.ProcessingInfoBase. They keep XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoClass and the XmlRootAttribute names, for example EVGui_ArchGroupAndCopyInfo with id 218105408. The rest of the message code is switching the same base reference to global::ProcessingInfoBase. This file has to do the same, or it ends up pointing at a different base type than every other message class, or at one that no longer resolves.

I am writing the global:: qualifier explicitly rather than a bare ProcessingInfoBase. Inside namespace EVGuiMsg, and wherever a using XmlManagedMsg is in scope, as the SRMReportsMsg file has, a bare name could bind to a leftover XmlManagedMsg type or be ambiguous. The global alias removes that doubt and matches the other files. I am leaving the attribute references in the XmlManagedMsg namespace as they are. Only the base class reference moves, and the proto ids and XML root names must stay exactly the same so the wire and XML formats do not shift.

Because these classes are partial, I still need to check any other parts of them. If another part also names a base class, it must name the same one, or the compiler rejects the mismatch. Members that override base methods, or call into the base, probably need a quick check that the signatures at the global level match the old ones. A useful test serializes and deserializes one of these messages through both XML and proto. It should confirm the root names, the ids and the Specified-flag behaviour come out unchanged, and that each class is still assignable to global::ProcessingInfoBase.